Editing an existing order has three problems. When the expenditure code changes to a different group, the budget limit check still adds back the amount loaded for the order. That amount came from the old code's budget, so the new code appears to have more room than it really does. When an error happens after the save has committed, the form can fail while handling that error, and the user never sees the real message. After an order loads, its owner id is sometimes not the stored one. The budget check and the error reporting must be correct, and loading must keep the stored owner.

Right now the limit check takes `DomoneyResult1()` and adds back `moneypo`, the amount already loaded for this order. It does this whenever the selected code in `cbo_expenditure` starts with 4 (other than 491) or with 5 (other than 590). It only looks at the selected code, never at `expenditureId`, the code the order was loaded with. Adding back is only right when the loaded amount counts against the same group being checked. If an order loaded under a 5 code is switched to a 4 code, the 4 limit gets the old amount credited to it, and the check lets through an order that may go over budget. So I'll make each branch require that `expenditureId` is in the same group, with the same 491 and 590 exclusions. Every other case falls to the existing rule that follows. I'm keeping the same if/else shape and only adding conditions, so that rule stays as it is.

In the save path, the catch block always calls `tr.Rollback()`. Once the transaction has committed, its `Connection` becomes null, and calling Rollback throws again inside the catch. The `MessageBox` with the real reason is then never reached. I'll guard the rollback with `tr.Connection != null`. A failure before the commit still rolls back, and a failure after it still reports its message. The form keeps its inputs in both cases.

On load, `own_id` is set before `txt_own_po_name.Text`. Setting that text probably fires a change handler that resets or looks up `own_id`, which would overwrite the stored value. I still need to check the handler to confirm this. Assigning `own_id` after the name text makes the stored value the last one written, whatever the handler does.

Tests should cover these cases. With matching groups (4→4 and 5→5), `moneypo` is added back. With mixed groups (4→5 and 5→4), it is not. When either code is 491 or 590, the case falls through to the later rule. A failure forced after the commit should show the original error message, not a rollback exception. After loading an order, `own_id` should equal the stored `own_po`.